Converting date text back to a DateTime gives wrong results, or fails, when the app runs in a culture that puts the month first. A full date typed as day.month.year, with or without a time, gets its day and month swapped or returns null. Month-and-day text without a year is read with the thread culture, not the converter's culture. Parsing should follow the displayed formats in any culture.

Today ConvertBack sends every case to DateTime.TryParse with no format provider, so it falls back to the thread's current culture. For "FullDateIsSet" and "FullDateTime" the text is day-first, dot-separated. Under a month-first culture, "03.04.2024" parses as March 4th, and "25.04.2024" fails and returns null. For "DateAndMonthIsSet", the month name plus the appended current year should be read with the culture the binding passes in, not the thread culture. I will give those two full-date cases explicit day-first patterns and use TryParseExact with the supplied culture. I pick single-letter d and M so that values without leading zeros still parse. I add a two-digit-year fallback for dates and two time variants, with and without seconds, for date-times, and I allow surrounding whitespace. Other cases besides DateAndMonthIsSet, Time24 among them, keep TryParse under the current culture.

Unparseable text must still return null. Tests should cover ambiguous and unambiguous day-first strings under an en-US culture, date-time with and without seconds, "MMM dd" text with a non-English culture argument, and garbage input returning null.